Calling one of HttpTool's Download methods before anything has set its `id` field fails with a null reference. This happens because the download path reads `id.AuthenticationType` to decide whether to skip the request. A freshly constructed HttpTool should work out of the box, with `id` reflecting the current Windows user.

Right now the download routine checks `sPassword == ""` together with `id.AuthenticationType == "NTLM"` to decide whether to return an empty string without sending a request. Nothing in the constructor assigns `id`. The comment there even warns that `id` must be set before any Download* call, which leaves the burden on callers. Whenever `sPassword` is empty and a caller forgets, dereferencing `id` throws. The simplest fix is to assign `id = WindowsIdentity.GetCurrent()` in the constructor, right after `uiContext` is captured. I'll also drop the now-stale precondition sentence from the comment.

Another option is a null guard at the check. But that would silently change the skip behaviour for NTLM users. Initialising in the constructor keeps the check's meaning intact. A caller that still assigns `id` later probably just overrides the default, though I should look at existing callers to confirm. The identity is captured at construction time, so a tool created under impersonation keeps that identity.

A test should construct an HttpTool with an empty password and call a Download method without setting `id`. It should confirm there is no exception, and that the result is "" exactly when the current identity's `AuthenticationType` is NTLM.